The round-based generate condition is only a stub. Its Setup, IsConditionMet, GenerateElementPrototype and GetPriority all throw NotImplementedException, so any level that configures a piece to drop on a round countdown fails as soon as the generator asks it anything. It should drop its piece on a countdown of swap rounds. The first countdown comes from the configured initial values, and later ones fall between the minimum and maximum interval. In an active round it drops no more than the per-round amount, and never more than the overall total. If the piece is a colour-less group, it should drop a real coloured member.

Right now the class keeps its constructor arguments: epHelper, the element, counter, weightedItems, the initCountDown list, min/max interval, maxAmount and maxTotal. Every interface member except OnDestroy throws, so the condition has no behaviour at all. The sibling conditions (Elim, Keep) have the same stub shape and the same duplicated helper fields. So I'm moving the shared pieces into an abstract GenerateConditionBase. It holds the helper fields and counts spawns per round and in total. A round resets on each Setup where basedOnSwap is true. The base GenerateElementPrototype bumps both counters whenever the subclass's Pick returns something. It also provides a Spawnable helper that turns a non-spawnable group prototype into a weighted member. Writing the counting separately in each class would just copy the same bookkeeping three times.

For this class the state is a countdown plus an active flag. The constructor draws the first value at random from initCountDown, using UnityEngine.Random.Range with an exclusive upper bound over the indices. If the list is null or empty, the countdown is 0 and the condition starts active. On each swap-based Setup I decrement the countdown, and the round is active when it reaches zero or less. In an active round I redraw from Range(_minInterval, _maxInterval + 1) so the max is inclusive, then call the base so the round counter resets. Setup calls that are not swap-based leave the countdown and flag alone. IsConditionMet requires active, _spawnedThisRound < _maxAmount and _spawnedTotal < _maxTotal. Pick returns Spawnable(_element), which can be null if a group has no members; the base then doesn't count it. Priority is 2, sitting next to Elim at 3 and Keep at 5. I'm assuming the generator's priority ordering treats those numbers correctly, and that still needs a look.

Tests should cover several cases. An empty initCountDown should give an immediately active condition. A countdown of N should go active on exactly the Nth swap Setup. The per-round cap should reset on swap rounds. The total cap should hold across rounds. A group element should come out as a spawnable member.